The window control singleton starts with no size, colour depth, window styles or display setting. Mouse coordinates therefore don't map to game pixels, and the window frame can't be restored when the menu comes back. It should start as an 800x600, 32-bit window.

Right now `CWindowControl` has no constructor of its own. The static `m_window` that `Get()` hands out is built with every field at its default. `m_w`, `m_h`, `m_full_w` and `m_full_h` are zero, `m_col` is zero, the saved styles are zero, and `m_disp` is null. Anything that scales mouse positions by window size against full size probably gets a zero or undefined rate. Restoring the frame would put back a zero style, and touching `m_disp` would probably fail. This matters now because menu items hit-test `CMouseInput` positions directly against their `m_x`/`m_w` and `m_y`/`m_h` rectangles, and the message text is laid out in screen pixels, so mouse positions need to be game pixels.

I'll give the class a constructor. The static field is the only creation point, so the values are set before any caller can reach `Get()`. That is simpler than adding lazy setup inside `Get()`. The window and full sizes are both 800x600, so the rate is exactly 1 and mouse positions equal game pixels. The saved styles are `WS_OVERLAPPEDWINDOW` (13565952) and `WS_EX_WINDOWEDGE` (256), the frame used when the menu returns. A test should check that a fresh instance reports a rate of 1, that a mouse position over an item's rectangle returns its id, and that `m_disp` is non-null.